The multi-fabric piece distance mode and shape cutting-out kind combo boxes on the knitting area page can show no items. The backing lists start out empty, so the lazy fill in their collection getters never runs. Both combos should always offer their choices when first read.

Today the two fields, multiFabricPieceDistanceModeCollection and kwShapeCuttingOutKindCollection, are created as empty lists. Their doc comment says this makes the null checks in the collection getters never run, so the items come only from the Initialize methods. If a binding reads a getter before those methods run, or they are never called, it gets an empty list and the combo stays blank. I still need to confirm how the getters are written, but the comment says they hold null checks meant to fill the lists. Leaving the fields null, typed as nullable, lets those checks fire on first read. That is less work than calling the Initialize methods from the constructor or adding more guards elsewhere.

Nullability is an edge case. Any other code that touches these fields directly, rather than through the getters, now has to handle null, so I need to check those uses for warnings. The Initialize methods should still replace the lists and raise change notification. I also want to update the doc comment so it no longer contradicts the code. A test should read each collection on a freshly constructed view model, before any Initialize call, and assert it is non-empty with the expected enum entries.